Backups lose settings that live only in the default preference share, such as the country setting. Those keys come back empty on restore. Dashboard keys are also written with no group header, so a restore cannot tell which share they belong to. Backups should round-trip all of these values correctly.

Right now the backup writer loops over known keys. For a DASHBOARD_ key it reads the value from the current dashboard's share, dashboard_{num}. Every other key is read only from "OBD2". So a key that exists only in the default share, like PREFERENCE_COUNTRY, is written as an empty value. Each line is a bare key=value with CRLF and no group header, so dashboard values carry nothing that marks their share.

For non-dashboard keys I'll check Preferences.GetAll("OBD2").ContainsKey(key) and fall back to the default share when OBD2 doesn't have the key. Always preferring the default share would be wrong, because OBD2 should still win when both shares hold the key. For dashboard keys I'll write a [DASHBOARD_n] header, then the line, then [OBD2] to switch back. That way the surrounding lines keep their implied group. The restore side probably needs a look to confirm it understands these headers. The test should set PREFERENCE_COUNTRY only in the default share and check that "de" appears after backup and restore.